The test comments in the story map tests begin with "Job 4:" and "Job 5:" labels. Those labels refer to an internal work list that readers of the tests cannot see, so they only add confusion. Each comment should describe the behaviour its test checks, and say nothing else.

In StoryMapTests, two tests carry comments prefixed with work-list numbers. One is "Job 4" on MapOpensLevelsJumpsTheMarkerAndShowsTheLevel. The other is "Job 5" on VideoAfterALostMatchPutsTheLevelBack. The numbers mean nothing to anyone reading the tests now, and they will go stale. The rest of each comment already explains the behaviour: levels open up to the best one, the marker jumps, and the popup shows the level's bosses; or the map offers lost levels back for a video with reward 3. So I only strip the prefix and capitalise the first word. I keep the wording otherwise, including the reward number, because it documents the scenario.

No test logic changes, so there is nothing new to pin down. The other test files in the same menu suite probably carry the same kind of labels, and I should check them and clean them the same way so the comments stay consistent.